In the plan executer's server-iteration step, the local list that collects per-server contexts is named `servers`, but it holds `ActionGroupContext` values, not servers. Right next to it is `serversInGroup`, which really does hold servers, so the code is easy to misread. Rename the collection so its name matches its contents. Behaviour must not change.

When `ActionGroup.IterateServers` is set, the code walks each context in `enumeratedContexts`. If the group's server is a server group, it adds one context per member server, ordered by `Server_Id` and built with `context.SetServerId`. Otherwise it logs a warning and adds a single context for `group.Server_Id`. At the end the accumulator replaces `enumeratedContexts`. The accumulator is a `List<ActionGroupContext>` but is called `servers`. The same loop also uses `serversInGroup`, which holds actual server records. Someone reading the code could take `servers` for a list of server entities and misjudge what flows into the resume-ordering logic that follows.

I'll rename the accumulator to `serverContexts` at its declaration and at its three uses: the `AddRange`, the `Add`, and the final assignment. Renaming `serversInGroup` instead would not help, because that name is already accurate. This is a pure rename inside one block, so no other code references it. Ordering, log messages and the empty-group warning stay exactly as they are. Existing tests of server iteration should pass unchanged, and no new test is needed.